Several cancellable feature runs each set their final outcome (status, cancelled, pass, fail, complete, running) with identical copied code. They should share a single definition, so that the meaning of cancelled, passed and failed stays the same across runs and is changed in one place only.

Right now, in four ManagedTDK feature classes, runWorkerCompleted holds the same six assignments. It stores result in Status. It sets IsCanceled when result matches FeatureStatusCodes.Canceled and Pass when it matches TDKStatusCodes.NoErrors. Fail is true only when the run neither passed nor was cancelled. Then IsComplete is set true and IsRunning false. The copies are identical, so any change to the rule has to be made four times, and a missed copy would quietly give a different outcome. These classes probably derive from the base in the Interfaces namespace, which already owns these properties and OnPropertyChanged. So I'll put a protected finish(IStatus) there and reduce each handler to a single call.

The order has to stay the same: Status first, then the flags, then IsComplete, then IsRunning. Listeners that react to IsComplete then already see the final flags. The base sits in another namespace, so the calls to TDKInterop and the code enums need the ManagedTDK qualifier. Tests should check the cancelled, no-errors and other-error results, and assert that only one of Pass, Fail and IsCanceled is true in each case.